Under the test runner, the program reads its shipped files (schema, offices, XSD, templates, tutorials, models) and the databases its first start makes (Comuni.mdb) from the runner's folder. Today each test class copies its own subset, often through static constructors or a `new StartTests()` call. Outcome order and the class picked decide whether a test passes. One setup should stage everything once, before any test runs.

Today the StartTests constructor copies a fixed list into Application.StartupPath: Uffici.xml, ServiziTelematici.xml, an XSD, the NIR template, a tutorial and the schema's .sql files. It also builds the missing databases there. Other tests call `new StartTests()` only to get that side effect. AmbienteAgenda's static constructor does a partial copy (models plus databases), and so do static constructors in UtilitiesTests and PolisWebTests. Individual tests also copy single models such as NIR.rtf, Conformita.rtf and InfoInoltro.xml. Whether a file is there depends on which classes happened to load first, and each new file the program reads means another ad-hoc copy.

I'll move all of it into one module initializer in AmbienteAgenda. On net48 that needs a local ModuleInitializerAttribute. It copies the whole Modelli, XSD, template and "File ausiliari" trees recursively, plus the schema .sql files and Uffici.xml. The copy is skipped when the program folder and StartupPath are the same path, and it still calls CreaDatabaseMancanti. Copying whole directories instead of extending the list avoids the same drift. With that in place, StartTests loses its constructor, and the per-class static constructors and the per-test copies and `new StartTests()` calls go. A test should confirm that a Program.Inizializza-based test passes when run alone.